The NFe routines that build the "Consultar" and document-sending requests read the store's "NFe-ChaveAcesso" setting without stating what should come back when that setting is missing for the current store. The result then depends on whatever fallback the configuration helper applies, which may not be a plain empty string. All five call sites should read the setting with an explicit empty-string default. That way an unconfigured store sends a predictable blank access key instead of an unintended value, and every request builder behaves the same way.

Each of the five XML request builders in this module writes the partner key and then reads the per-store access key with Config_VeltaTia("NFe-ChaveAcesso", , , , varVG_Empresa.CodigoLoja). Only the key name and the store code are passed. The three middle positions are left empty, so the helper's own declared defaults fill them. In the builders that have it, the varVeltaTiaLocal branch then overwrites varChaveAcesso with the local placeholder. The "Testes" checks in the later builders have empty bodies and change nothing.

The second position is probably the value the helper returns, or stores, when the key doesn't exist for that store. I still need to look at the helper's signature to confirm. Because these calls omit it, what lands in varChaveAcesso for an unconfigured store depends on a default defined somewhere else. That could be Nothing, which behaves differently from "" once it is written into the XML or compared. It could also be some non-empty placeholder. Either way the request builders don't say what they expect, and a change to that shared default would silently change what gets sent to the NFe service.

The simplest fix is to pass "" in that position at every call site, keeping the key name, the skipped optional positions and the store code exactly as they are. I prefer this to changing the helper's declared default, because other settings probably rely on it and I don't want to alter their behaviour. It is also simpler than adding a wrapper, since five identical one-argument edits are easy to check and keep each builder self-contained. I am not touching the local-mode or test-mode logic around these reads.

A few edge cases matter. When the setting exists, the explicit default has no effect and the stored value comes through unchanged. When varVeltaTiaLocal is True, the local placeholder still replaces whatever was read in the builders that have that branch, so in those builders the new default only affects non-local runs. I should also check whether the helper writes the default back into configuration when the key is missing. If it does, unconfigured stores will end up with an empty "NFe-ChaveAcesso" entry, which is acceptable but worth knowing. Other modules probably read the same key too, and they should be checked for the same omitted default so all readers agree.

A test should run each request builder for a store with no "NFe-ChaveAcesso" configured and local mode off, and assert that the access key ends up as an empty string rather than Nothing or some other value. It should also confirm that a configured key still comes through unchanged.